This file still imports the communication library under its old Obvivo.Comms.Core namespace. The library now lives under Telves.Comms.Core, where PelmelioII and Enums are types rather than namespaces. The file needs to compile against the current library again, consistent with the rest of the app.

The file currently pulls in Obvivo.Comms.Core and its DataFabric and Drivers sub-namespaces. It also imports Drivers.PelmelioII and Enums as ordinary namespaces, plus a static import of DataFabric.PARAM. Under the Telves.Comms.Core naming that the rest of the app is moving to, PelmelioII, Enums and PARAM are imported with "using static" wherever a sibling file imports them. That implies they are classes holding nested types and members, so a plain namespace using for them would not resolve. A straight prefix rename is therefore not enough.

I rename the Core, DataFabric and Drivers imports to Telves and keep them as plain usings. I turn the PelmelioII and Enums imports into static usings and keep PARAM static, matching the sibling files. The names this file uses unqualified, such as command enums and structures nested in PelmelioII, should then resolve as before. That still needs a look if any nested type name now clashes with a name elsewhere. A build of the project is the real check here.